Typing a number with leading zeros, such as "012", into the numeric text boxes (the BigInteger box and the nullable variant) makes the TextChanged handler loop endlessly. The Value setter rewrites the text, so the app hangs. Digits entered with leading zeros should be accepted and kept as typed, with no hang.

In both TextChanged handlers I strip non-digits into t, parse it, assign the result through the Value property, and then set this.Text = t. The Value setter probably writes the formatted number back into Text, which drops leading zeros, so "012" turns into "12". Setting Text back to "012" then fires TextChanged again, and the two writes keep undoing each other without end. The nullable box has the same path, and its else-branch also assigns Value = null.

I could strip leading zeros from t before assigning, but that rewrites what the user typed. Adding a reentrancy guard flag would spread state across both controls. Assigning the backing field _Value directly skips the setter's Text write, lets the handler's own Text = t stand as the single write, and keeps "012" as typed. I still need to check whether the Value setter does anything beyond writing Text, such as raising a value-changed event that listeners rely on, because writing _Value directly would bypass it. A test should type "012" into each box, confirm the handler returns, and check that Text is still "012" and the value is 12. It should also confirm that an empty box still ends up null with Text set to "".